A cell can list void positions, but nothing reports what those voids are. For each void, users want to know what kind of site it is (octahedral, tetrahedral and so on) and its coordination number and distances to the host atoms. They also want its free radius against the host's covalent radius, how many such voids each host atom has, and the coordination polyhedron. Without this, interstitial sites cannot be judged or compared.

The void analysis itself goes in a new service. It works on a ResultsCell. It builds the metric from the cell constants and expands every host atom to its positions. For each void row it measures the void's first position against all 27 neighbouring-cell images of every host. The first coordination shell is every neighbour within a fixed factor of the nearest distance. Coordination numbers are then mapped to a kind and a shape. The free radius is the nearest distance minus the covalent radius of the nearest host's element. I keep the list in void row order and return null for a void with no hosts. That way the results line up with ResultsCell.Voids without the caller having to match them up.

The test should pin this down on a case whose answers are known exactly: fcc copper, "F m -3 m" with a = 3.615. I set the voids by reading a second cell with Cu at ½½½ and ¼¼¼ and taking its Atoms. That puts the voids through the same symmetry expansion as the hosts. The checks are: octahedral then tetrahedral, in that order; coordination numbers 6 and 4; the octahedral distance equal to a/2; and the tetrahedral free radius equal to a√3/4 minus RadiusHost. Counts per host atom should be 1 and 2. The octahedral polyhedron should have 8 faces.